The shared best-rate provider base class now has a renamed set of hooks, and the postal provider has not caught up. Its overrides still use the old names, it still asks for its shipment type the old way, and its constructor still takes the old context type. So it no longer lines up with the base class and probably will not build. Like the UPS and FedEx providers, the postal provider should plug into the current base class API. It must keep its behaviour: the over-70-pound check, provider logos on rates, the postal field copying and the service selection.

The postal best-rate provider sits on a generic base and overrides several hooks. It rejects shipments whose TotalWeight is greater than 70, adding an Information-level BrokerException that carries the shipment type. It decorates every rate with SetProviderLogo after the base computes rates. It filters rate tags by PostalServiceType and copies dims, insurance and account settings from the best-rate shipment back onto the postal entity. It creates a fresh PostalShipmentEntity when a shipment is initialized, and converts a PostalService tag to an int service code and back onto shipment.Postal.Service. It also has a method that builds a rating editor by resolving CarrierServices keyed on the shipment type code.

The base class it relies on has moved on. BestRateProviderBase2 now takes a ShipmentType2 in its constructor and exposes it through GetShipmentAdapter. Judging by the UPS and FedEx providers, the shared hooks are now CopyShipmentFields, IsTagSupported, PrepareShipment, ApplyRateTag, ConvertToInt and BuildRateDescription. The postal provider still overrides IsMailServiceType, CopyBestRateToShipment, InitializePostalShipment, GetServiceTypeValue, SetServiceTypeValue and GetRatesAndPopulateLogos. Those overrides no longer match anything virtual. It also calls GetShipmentType and PrepareRequest, and its constructor still takes a BestRateContext. This is a mechanical mismatch, not a logic bug, but a `protected override` with no matching base member fails to compile.

I will change the postal overrides to the base's names and keep their bodies as they are. The rating override becomes InvokeRateCalculator, which I take to be the base's current name for that step. Otherwise the logo decoration would silently stop if the method were left as a plain new method. I could keep the old names as extra wrappers, but that leaves dead, confusing code, and the base has no hooks by those names. The constructor parameter type becomes ShipmentType2 so it passes straight through to the base constructor. I keep the parameter name bestRateContext to limit churn, even though it no longer describes the type well. Every GetShipmentType call becomes GetShipmentAdapter. That covers the over-weight footnote, the SaveToEntityWithAccountSettings call after copying fields, and the ResolveKeyed lookup on ShipmentTypeCode.

The rating-editor method calls PrepareRequest before resolving the carrier services. The base's preparation hook is now PrepareShipment, and the postal override of it allocates a new PostalShipmentEntity. So I route that call through PrepareShipment, and the shipment gets initialized the same way it does during normal best-rate flow. Whether PrepareRequest did anything more than that still needs a look before I drop it. The internal callers of the service conversion also move to ConvertToInt: ApplyRateTag, and the description builder that formats the PostalServiceType.

Behaviour that must stay fixed: the weight check is strictly greater than 70, so a 70-pound shipment is still rated. The message text "USPS does not support rating over 70 pounds." and the Information severity stay as they are, and an empty RateResult comes back. The cast of the tag to PostalService in IsTagSupported and ConvertToInt is unchanged, so a non-postal tag would still throw as before. I am not adding guards in a rename. Other postal-derived providers or call sites that use the old names probably need the same treatment, and the base constructor signature will show any stragglers at build time.

Tests should check several things. A shipment heavier than 70 pounds yields no rates and one Information footnote tied to the adapter. Rates from InvokeRateCalculator all carry a provider logo. CopyShipmentFields copies dims and insurance and then applies account settings. ApplyRateTag writes the numeric service from a PostalService tag. The rating-editor path leaves shipment.Postal populated and sets the carrier on the result.